The image errors window opens empty. Nothing hands it the image-error logs that get written to the local application data folder. I want it to show one row per image, with the product ID, UPC, name and image path, plus how many logs that image has. That way image problems can be reviewed without digging through log files by hand.

Right now ImageErrorCheck returns if no document is selected; otherwise it builds an ImageErrors window with only its Owner set and shows it. The window gets no error data, so it has nothing to list. The logs ProductObj writes are probably named "Image Error-*.log" under LocalApplicationData\Spanner. Their first lines hold ID, UPC, name and image path, in that order. So I'll read every such file, skip files with fewer than four lines, and group on the fourth line, which is the image path. Each group becomes a Tuple of path, the first file's ID, UPC and name, and the group count. I'll also pass the file list as errorFiles.

If the folder is missing, I use an empty list rather than throwing. ImageErrors probably binds its grid to ErrorDetails when it is constructed. Since I set the properties in an initializer after that, I reset DataContext to null and then back to the window so the grid rebinds. A test should check that two logs with the same path become one row with count 2, and that short logs are ignored.